The "chests waiting" state on the player page is wrong: it turns on whenever any badge still has no best tier, even when there is no chest to collect. It should turn on only when a badge actually has a chest the player can take and has not already asked for.

Right now `ChestsWait` is true for a signed-in player whose `Wire?.Sash` is present if any entry in `sash.Badges` has `Best == null`. That only tells me a badge is unearned, not that a reward is pending. So the mark can sit there with nothing to claim. It also ignores chests the player has already requested this session. The sash knows which chest, if any, belongs to a badge, so I ask `sash.ChestToTake(c.Id, Session.BadgeChestsAsked)` for each badge and treat a non-null answer as waiting. Passing `BadgeChestsAsked` should make a chest drop out as soon as it has been asked for, without waiting for a fresh sash. The signed-in and null-sash guards stay as they are.

While I'm here, the `Standing` filter that keeps only "look" and "settings" before sign-in has to match whatever element name `Tabs` now uses for its key; it becomes `id`. The declared return type still reads `(string Key, string Say)[]`, and other code reads `Say` in one place and `label` in another, so I need to check that the names line up and compile. A test should cover four cases: a badge with no best tier and no chest gives false, a badge with a takeable chest gives true, an already-asked chest gives false, and a signed-out player or missing sash gives false.